Hovering over the career text or a skill icon on a save card after starting a new save has no regression coverage. The career tooltip should close when the mouse leaves, the skill tooltip should name that card's career, and nothing should error.

The scripted start flow (`启动.运行` fed from a `StringReader`) can already click 开始游戏, create save slot 0, and send 鼠标进入 and 鼠标离开 to `职业文本#0` and `技能图标UI#0`. No test checks what the tooltips show along that path, so a broken lookup from a skill icon back to its card's career could go unnoticed. I only want to add a test in `StartTests`. I don't plan to change game code unless the test shows a real fault.

I won't hard-code a career name, because the card may not always get the same one. Instead I'll read it from the output after the career hover, from the "格1:" row that probably holds the career label, and assert it isn't empty. Then I'll check three things. The "职业提示框" child under "通用UI" is inactive after the mouse leaves. The skill-hover section contains a "名:" line equal to that career. The hover output has no "  ! " marker, which the harness probably uses to report exceptions.